The company-structure test only covers copying a node together with its whole subtree into another parent. Copying only a node's children into an existing node is never checked. The test should cover that case too, so regressions in it are caught.

Right now the test builds a structure in which node 5 holds the Workshop and adds "Plant 2" as node 6. It then calls copyCompanyNodeStructure(5, 6, L, true), which presumably copies node 5 itself plus its subtree under Plant 2. After node 2 is deleted, it expects "Line B" under node 6 and "Workshop" under node 7. So only the path where the flag is true gets exercised. The false path, which probably copies just the children into a target that already exists, is never run.

I'll change this test instead of adding a new one, since the setup is the same. I'll insert "Line C" as node 7 under Plant 2 as a Subsystem, then copy node 5 into node 7 with the flag false. The expected names become Test company, Plant 2, Line C, Workshop. The parent ids stay -1, 1, 6, 7. That pins down three things: the target keeps its own name, no extra "Line B" node appears, and the copied Workshop hangs from node 7. Two points still need a look. The copied Workshop now gets an id after 7, so I should check that readCompanyStructure's ordering still yields this sequence. I should also confirm that deleting node 2 leaves the copied nodes intact.